In the activity window, picking the spend rebate (consumer) activity shows nothing. Its panel stays hidden even when the rebate tab is selected, so players cannot see or claim their rebate rewards. Selecting that tab should show the rebate panel, including when returning to it from another tab.

In ActivityWinController, InitGameObjectVisiable toggles each activity panel according to the selected ACTIVTY_TYPE. The consumer branch is different from the others. When m_consumerWin is set, it always calls SetActive(false), whatever type is passed. The comment above it admits that ShowView does not turn the panel back on. So the rebate panel can never appear. I want the consumer branch to follow the same rule as the other panels: active exactly when type is ACTIVITY_CONSUMER. I considered re-enabling the panel later in ShowView instead. That would split one panel's visibility across two places, and the other panels don't work that way. One expression covers both showing and hiding, and the null guard stays as it is.

The test should build the controller on an inactive holder so Unity lifecycle methods don't run. It should inject m_newsWin and m_consumerWin and call InitGameObjectVisiable with NEWS, then with CONSUMER. It should assert that each call shows only its own panel, which proves the rebate panel comes back after another tab hid it.